When the take-a-break timer fires on the task screen, the reminder is raised through `notificationScreen`. The break reminder should instead appear in the custom notification window. It should keep its current title and message, and it must still never open twice.

Right now the break handler in `TaskScreen` stops `timerTakeABreak` and sets `Enabled` to False. If `notificationScreen` is not visible, it sets that form's `Text` and `labelTxt.Text` to the break message and opens it with `ShowDialog`. The form this should target is probably `customNotificationScreen`, so the reminder is going to the wrong window. That could fail to build, or it could show a different dialog than intended.

I am keeping the handler's shape and only retargeting all four references: the `Visible` guard, the caption, the label, and `ShowDialog`. The existing comment says the `Visible` check keeps a second copy from opening. If the guard still checked the old form while the new one was being shown, that protection would silently break. This relies on `customNotificationScreen` exposing a `labelTxt` control; I need to confirm that.

Other places that still reference `notificationScreen` need a look. A test should check that firing the timer stops it and opens exactly one dialog with the break title and text. It should also check that a second tick while the dialog is visible opens nothing more.